TypeGetSimpleName only works for plain one-dimensional arrays. A multidimensional array type such as int[,] makes it throw. A jagged array such as int[][] comes back as "int[]" and loses a level. It should return the friendly name with the full bracket suffix kept, such as "int[,]" or "int[][]".

The method cuts the array suffix with Substring(0, result.IndexOf("[]")). For "Int32[,]" there is no "[]", so IndexOf returns -1 and Substring throws. For "Int32[][]" the cut happens at the first "[]", the lookup finds "Int32", and only one "[]" is appended, so the result reads "int[]". The flaw is treating the suffix as the fixed string "[]" instead of whatever follows the element name.

I split at the first '[' for arrays and use the name's full length for non-arrays. I look up the prefix and append t.Name.Substring(i) verbatim, so every bracket form round-trips and non-arrays append an empty string. Type.Name carries no generic arguments, so the first '[' is the array suffix, which probably holds for generic element types too. The miss branch still rereads t.Name. Tests should cover Int32, Int32[], Int32[,], Int32[][] and an unmapped array type, which should come back unchanged.